In the trading hotkeys settings page, double-clicking a hotkey's row to open its editor also flips the row's checkbox, so the hotkey quietly gets disabled (or enabled) as a side effect. A double click should only open the editor and leave the hotkey's enabled state exactly as it was. This needs a regression test so it stays fixed.

Today LvKeys_ItemChecked takes every checkbox change on lvKeys outside of Loading, once Hotkeys is set, as a user toggle. It looks up the record by the item's Tag, copies it, and saves the new Enabled value. The ListView itself flips a row's check state when the row is double-clicked. That flip comes through ItemChecked like any real toggle, and DoubleClick then opens EditSelected, so the hotkey ends up off. I plan to note on MouseDown whether e.Clicks is greater than one and clear that on MouseUp. While the flag is set, ItemChecked puts the box back under Loading and returns, and the setting is never touched. The alternative would be to re-check the item in the DoubleClick handler. But by then the settings have already been written, and undoing that means a second write. Suppressing the change in the press-to-release window is cleaner. Single clicks on the box still toggle as before, because the first press carries a Clicks value of 1.

The test signs in a vendor, builds a SettingsTradingHotkeys, and adds a hotkey record bound to F5. It then reaches lvKeys by reflection and replays the sequence the list produces: OnMouseDown with two clicks, the item's Checked set to false, then OnMouseUp. It pins down that MTSettings.Hotkeys still reports the record as Enabled afterwards.